The long drive, long putt and long chip-in records on a player's profile sometimes show the wrong distance. A value such as 234.5 comes back correctly, but many others come back slightly off after they pass through the player data. The profile should show exactly the distance the player recorded, rounded to one decimal place.

The distances reach the player data as int bit patterns from FloatConversion.FloatChangeInt. When the server data is parsed, they arrive as Convert.ToInt32 values. But longDrive, longPutt and longChipin in NCMBPlayerData are declared as float, so each bit pattern is stored as a float number. A float cannot hold every 32-bit integer exactly, so the low bits of the pattern can be rounded away. The manager then casts (int)data.longDrive back and calls IntChangeFloat, and that can give a distance that differs from the original. Values whose patterns have zero low bits, like 234.5, happen to survive, which is why the bug hides.

The server side already exchanges these values as ints. So I keep the bit-pattern protocol and declare the three fields as int, with defaults of 0. The manager can then pass them straight to IntChangeFloat without casting. The test should use a distance whose pattern does not fit exactly in a float, such as 250.35, and check that the profile label reads "250.4".